The world rank screen opens with an empty list. The server's world ranking is never requested, and the list-filling step does nothing. The screen should load the ranking, show a loading indicator while it waits, and list one row per ranked player.

Today WorldRankVC runs StartWhenAllReady, which calls fcStartSetPlane. From there fcSetList is reached, and its body is empty, so scrollList never receives any data. Nothing asks MomoClient for the ranking either. The controller already has a rankData field. It probably gets filled through a callback named after the client response, so I need to fetch the data and then turn it into scroll rows. I'll override WaitForData so the fetch happens before StartWhenAllReady. It will wrap MomoClient.Instance.GetWorldRank(this, 1) in UILoading.Open and UILoading.Close, and OnMomoGotWorldRank will store the result in rankData. Fetching inside fcSetList would instead race with the plane setup.

fcSetList will build a list of IUIScrollItemData by wrapping each entry of rankData.Players in UIRankData, then call scrollList.fcSetListData. If rankData is still null, it passes an empty list rather than throwing. The file needs System.Collections.Generic for List. The test should seed a second role and check several things. There should be exactly two rows, "Kim" and then "Runner". The first row should show the rank-1 icon. The self panel should show the player's own name and their place.